The models namespace still holds a class describing a visit's earlier prescriptions that nothing should depend on anymore. Its list also stays null unless someone assigns it. It adds noise and invites misuse, so it should be gone from the models.

Today `KorabbiReceptClass` carries `beteg`, `history`, `LezartEsemeny` and a `korabbiReceptekRecs` list. Its empty constructor never creates that list, so a fresh instance hands out null. I could initialise the list in the constructor. That only polishes a type that probably has no callers, so I am deleting the class outright. The compiler will then flag any view, controller or serializer that still binds to it, and the project needs a clean build to pin that down. I also need to check for string-based or reflective uses, such as JSON payloads or view model names, because a build would not catch those.

`KorabbiReceptekRec` stays, and whether anything else still uses it needs a separate look. The doc comment on the aid-records class says it is "shaped like KorabbiReceptClass". After this change that names a type that no longer exists, so the wording should be revisited.